The archive helper code in km_balance_c is hard to read and review. Local variables carry meaningless or misleading names such as str2, str3, entry4, stream2, dirs, and a capitalised Command. A boolean called isExist actually reports whether a file move succeeded and so whether the copy may go ahead. There are also pointless casts around literals and stream expressions. Anyone changing the zip, unzip, WinRAR or update-copy paths has to decode all this first. Please make the names describe what the values are and drop the noise, without changing any behaviour.

The file zips a list of sources, unzips archives, builds a map from file-system paths to archive-relative names, shells out to Winrar.exe to extract RAR files, and copies updated files into place after unpacking. The logic works, but the locals read like leftovers. In PrepareFileSystementities the loop variables over directories and files are str2 and str3. The zip writer calls its directory entry entry4. The unzip loop writes through a FileStream named stream2, right next to the ZipInputStream named stream. The WinRAR routine builds a string called Command that is really the argument list passed to start.Arguments.

The worst one is in the update-copy routine. isExist starts as true and is then set to the return value of MoveFileEx, which moves the current file into the backup location. The following if decides whether File.Copy runs. So the flag means "the old file is out of the way, or there was nothing to move, so copying may proceed." The name suggests a file-existence check, and a reader could easily invert the logic. I'll call it canCopy. In the same routine, dirs is a single DirectoryInfo for the unpack folder, so unpackDir fits better.

I'm renaming and not restructuring. The same naming pass goes through neighbouring files in the namespace, such as the backup-folder field and the signature-building locals. Mixing in logic changes would make the review much harder to trust. I'll keep the existing control flow, conditions and string formats exactly as they are, including the four WinRAR switch combinations and the SharpZipLib/Newtonsoft skip condition. The new names only need to describe what the code already does.

Two small cleanups aren't renames. The default compressionLevel is written as (int)(6), and the cast does nothing, so it becomes a plain 6. The ZipOutputStream constructor argument casts File.Create to Stream inside the conditional. Both branches, File.Create and File.Open, return FileStream, so the conditional already has a single type and the cast isn't needed. Overload resolution still lands on the same Stream-accepting constructor.

Since these are scoped locals, the compiler will catch most mistakes. I still need to check that no new name collides with something in scope. fileStream sits beside stream, directory and file sit in separate foreach scopes, and the new arguments local lives inside a method that doesn't already use that name. I'll also make sure every use of each old identifier is updated, especially the three uses of stream2 and the two uses of isExist.

Tests should confirm that behaviour is unchanged. A zip-then-unzip round trip of a folder should produce the same files, and directory entries should still be named with a trailing "/". PrepareFileSystementities should still map each directory and file to its path with topDirectory stripped. The WinRAR argument string should match character for character for each combination of password and overwrite flag. The update copy should still skip SharpZipLib and Newtonsoft.Json when they already exist at the destination, replace everything else, and leave a file untouched when MoveFileEx fails.